The magic trial tests should set up for themselves the hero stats manager and the knight duel screen that a party hero reads when it is made, now that the shared boss overlay no longer provides them. The hub test should also stop checking the player's record before the server's reply arrives.

The setup in MagicTrialTests calls BossTests.Overlay() and, until now, got HeroUIDataManager and KnightDuelUI from it. Overlay is being cut down to what the bosses' and trial's battles use beyond the shared battle base, and those two no longer come from it. The trial battles still make party heroes, so I register both in Ngui next to HeroTeamUI and HeroUIValidation. Putting them back into Overlay would make every boss test carry them again. I am not sure the shared battle base adds them, so keeping them local to this fixture is the clear choice. The boss tests' own setup still needs a look to confirm they get these elsewhere if they need them.

In the hub test, s.Request("challenge_datainfo") probably only queues the reply. The labels such as _trialFightNumber come from ChallengeDataInfo.Instance.ChallengeDataInfoInServer, so asserting right after the request races the reply. I wait with s.RunUntil until that field is non-null, and I assert the result, so a reply that never comes fails at that point rather than as a confusing label mismatch. Waiting a fixed number of frames would be more fragile. The test should still check that the hub is active and shows "2".